Two keyboard and display problems in the menus need fixing. First, on the high-score name entry, the focused name field should stay marked as selected ("> Name") on every frame while it is still empty. Today the marker seems to depend on the caret's blink, so it flickers. Second, a user who reaches Settings with the keyboard and then cancels straight away should change nothing. The Resolution row should show the current mode (1920x1080 60Hz), the screen should stay at 1920 x 1080, and the saved settings should keep that width.

The name field's caret blinks, and the tests already check that it is drawn in some frames and hidden in others. While the field is empty, the hidden half of the blink probably leaves nothing to render, and the "> Name" focus line seems to get lost with it. The focus marker should come from focus alone, not from whether the caret is visible or the text is empty. To pin this down, I will step 60 frames with Player.Frame() before typing anything and require a line starting with "> Name" on every one. The current assertions only start after "type Ann", so they never cover the empty field.

The settings test currently enters by clicking SettingsButton. That hides the path a keyboard user takes: "Navigate down" four times, then "Submit". Arriving that way probably lets the Resolution control start from the wrong entry, or apply and save a mode on entry or cancel, instead of matching the live display mode. I want entering and leaving to be side-effect free. Resolution should be settled from Screen's current mode when the page opens, and a value should be applied or persisted only when the user actually changes it. Writing a default on Cancel would be a mistake. The part that pre-selects and applies the resolution still needs a look.

In the test, I will move the local Saved() helper, which reads settings.json through SimpleDeserializer, to the top so the early check can use it. After the keyboard entry, I will assert "> Resolution 1920x1080 60Hz". After "Cancel", the first line should still start with "1920 x 1080 " and Saved() should report width 1920. The long navigation sequence then continues with "Submit" to re-enter. The existing later assertions of 2560 and the other saved values still check that real changes are applied.